The xref update-info code in the CADExt namespace relies on helper-class members whose names say nothing. Examples are the fields hws and hwt and the callback hwu in the jn and jo helpers, and similar members used by text collection, printing and save-as polling. Anyone reading or debugging the text-row collection cannot tell what these members hold or do. They need descriptive names, and behaviour must stay exactly the same.

In the xref update-info method, a jn instance holds the DataTable dtData and a CadUtility.jm that supplies eCheckLayer. The jm is stored in a field named hws. A jo instance wraps the jn in hwt together with the open DwgTransaction. Its method hwu is passed to DwgHelper.GetEntityRecords as the per-entity callback. That callback filters text on the NF, TZ or check layer and adds rows to dtData through CadUtility.GetRow. I plan to rename hws to checkLayer, hwt to updateInfo and hwu to AddCheckTextRow, because those names describe the roles. Other members use the same naming pattern, so I'm fixing them in the same pass: hwn becomes CollectText, hwv becomes printData, hww becomes ShowPrintForm, hwx becomes ShowPrintFormByMsgFlag, and hwi becomes SavedFileExists. The comment that mentions hwi has to be updated as well.

I'm keeping the class names jm, jn, jo and jq as they are. Renaming them would touch more declarations, and the member names alone make the code readable. Every reference has to change together, including the this.hwt.hws chains inside AddCheckTextRow and the delegate constructions, or the build fails. Nothing changes at runtime, so no new test is needed. The useful check is that the project compiles and that xref update info still returns the same rows for a sample drawing.